The Initialize-VcfCbNsxtSwitchConfiguration cmdlet and its sibling Initialize-VcfCb* and Initialize-VcfOps* model cmdlets do not build, because their cmdlet declaration takes the Initialize verb from the wrong PowerShell verb group. They need to compile and still ship under the same Initialize-… names.

The Cmdlet attribute on InitializeVcfCbNsxtSwitchConfiguration uses VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. The standard Initialize verb belongs to the data group and lives on VerbsData. The attribute therefore points at a constant that does not exist, and the assembly cannot compile. The same pattern runs through the other model cmdlets, including CloudBuilder ones such as InitializeVcfCbCeip and InitializeVcfCbCpu and Ops ones such as InitializeVcfOpsScope. I will fix them all together.

I am switching to VerbsData.Initialize rather than a bare "Initialize" string. It gives the same verb text through the approved-verb constant, so cmdlet names stay Initialize-VcfCb… and Initialize-VcfOps…. ConfirmImpact, OutputType and the noun strings stay untouched. I still need to search the whole solution for any leftover VerbsCommon.Initialize. A test should confirm that the project builds and that the module exports Initialize-VcfCbNsxtSwitchConfiguration with the verb "Initialize".